The last step of the batch settles the first person's credit balance by calling pcep330r. That is the wrong procedure: the credit should be settled against the person's invoiced charges, which pcep330 does. Make the step call pcep330 so the credit is applied correctly.

The batch reads cursor 3 in a loop. The comment says it is TOP 1, so the body runs at most once, for the person on the lowest TmpNroPc, and an empty table skips it. The body resets GXt_char1 to "ADMON" because the argument is passed by ref, then calls pcep330r with it and AV9PerConPer. The intended settlement is pcep330. Its cursor helper describes charge cursors that take the person's invoiced charges (CobFacNro above 0) and settle the credit balance against them. So the fix is to call pcep330 with the same two ref arguments and keep the reset and the loop as they are. I should also update the comment that names the callee. I need to check that pcep330's execute signature takes (ref string, ref int) like the current call does.

The test should run the batch with two rows: the first person has a credit in SAFPER and unpaid charges, and the second row belongs to another person. Then it should check that the first person's credit is used up by a debit note and that a matching credit note pays the oldest charge. It should also check that the second person's credit is left alone, and that an empty TmpConEc makes no call at all.